The popup's button event names don't match what the IoT app (071) and the multi-view setup app (102) expect. They treat Up as "a button was pressed and released", but here Up means Back, so their selection handlers never run. App 102 also uses names the enum lacks. Separately, when a popup is shown by focusing the view it sits in, setting FocusedButtonIndex doesn't move focus onto the button, so the popup can't be operated from the remote.

Right now the button event enum makes Up an alias of Back. An app that checks for Up after a click is really checking for Back, so a real selection never matches. Apps 071 and 102 treat Up as the release that completes a click, so I'll alias Up to Selected. I'll also add the names 102 uses: EVENT_CLICK_COMPLETED, CLICK and OK as Selected, and DISMISS as Back. The popup never raises a press, so Down can sit on Back; that keeps it off Selected, and its handlers won't fire on a click. These are aliases of existing values, so nothing that raises events needs to change.

The FocusedButtonIndex setter moves focus to buttons[value] only when HasFocusInside() is true. App 102 shows a popup by focusing the root it sits in, so the focus is outside the popup and the index is stored but focus is silently left where it is. I'll read the current focus view from FocusManager and also move focus when IsWithin(this, focused) holds, meaning the popup lies within the focused view. The null case is guarded.

A test should pin three things. A selection reaches a handler that compares against Up or CLICK. Setting the index while the host root has focus focuses that button. Setting it while focus is in an unrelated view leaves focus where it is.